The grid's native interop layer still uses opaque short names. The style wrapper's value and choice-list accessors return pointers to a type called `ATL.v`, and its native release method is called `bsx`. Nobody can tell what these are without tracing them. They should carry descriptive names that match the native types and roles they stand for, so the code can be read and maintained.

The wrapper holds a `CGXStyle*` in `m_ptr`. `_GetValue` and `_GetChoiceList` hand back the result of `S.ValueRef()` and `S.ChoiceListRef()` typed as `ATL.v*`. The private `bsx` method nulls `m_ptr` and deletes the held style. `Dispose(bool)` calls it only when disposing, and its comment says no finalizer calls it. None of these names says what the thing is. The pointers are really ATL `CStringT` objects, and the method is the internal dispose step. Other files are getting the same treatment, for example `bi`/`bj` becoming `NativeCellControl`/`CellControlRoot`, and `ATL.at` becoming `ATL.CSimpleStringT`.

I'll retype both accessors as `ATL.CStringT*` and rename `bsx` to `__InternalDispose`. This is a pure rename, so behaviour should not change. The `ATL.v` struct itself has to be renamed to `ATL.CStringT` in its own declaration. Every caller of `ValueRef` and `ChoiceListRef`, and anything that casts these pointers, still needs a look so it compiles. The Dispose call site updates with the method. Building the project is the main check. A test should still confirm that the value and choice-list strings round-trip, and that Dispose releases the native style once.